Several helper routines in the Module1 partial class carry short, meaningless names such as dyb, dyf, dzq or ekv. These cover the memory-buffer holder, exception references, the scoped critical-section lock, the backup operator's deleting destructor, the virtual-disk clone call and the thread-pool thread entry point. Anyone reading a caller has to open each one to learn what it does. The doc comments even refer to each other by these names. I want these routines to have names that say which type they belong to and what they do. Their behaviour must not change at all.

The routines in this part of Module1 are small and do clear jobs, but their names say nothing. dyb reports whether a CDataMemory holds a non-null buffer pointer, and dyc returns that pointer. dye ignores a null handle and otherwise frees the buffer before the 16-byte object. dyf always frees the buffer through faw and deletes the object only when bit 0 of flags is set. dyg frees the buffer but leaves the stored pointer as it is. dyu destroys an exception_ptr, and dyv copies one and returns the target. dzq stores the critical section in a CScopedLock and enters it, and dzr leaves it. eaa runs cui on a CBackupOperater and then deletes it when bit 0 is set. ekv forwards to VixDiskLib_Clone with overwrite and narrows the status to int. In another file, ctw is the thread-pool entry point, and it always returns 0.

Nothing here is broken. The need is readability. A call such as dzq or eaa at a use site gives no hint whether it takes a lock, frees memory or deletes an object. With destructors that is a real hazard: dyf and dyg both free the buffer, but only one of them can delete the object. The comment on dzr also warns against pairing it with anything but an earlier dzq, and that warning means little while both names are opaque.

I am naming each routine as its type followed by the role it plays. The C++-style roles mean something here. "Dtor" marks the routine that only releases the buffer. "DeletingDtor" marks the routine that takes the flags argument and frees the object itself when bit 0 is set. "Ctor" fits dzq because it fills in the lock and returns h. "Assign" fits dyv, which already carries SpecialName and returns h so calls can be chained. Descriptive names like CDataMemoryHasBuffer, CDataMemoryBuffer and CDataMemoryFree cover the rest. I keep the type spelling CBackupOperater as it stands so the name matches the struct. I considered two alternatives. One was to leave the old names and rely on the doc comments, but callers never see those comments. The other was to move these routines onto the structs as instance methods, which would touch every pointer-based call site and is a far larger change than renaming.

The signatures, the bodies, the MarshalAs U1 return on the buffer check and the SpecialName attribute all stay exactly as they are. The flag tests stay `(flags & 1) != 0`, and the comment's warning that the pointer returned by the deleting destructor dangles stays true. The comments on the lock routines currently name dzq and dzr, so I have to reword them to use the new names. Otherwise they would point at identifiers that no longer exist.

Module1 is partial and spread over many files, so there are two things to check. First, every caller of these routines, probably including vtable-like tables or thread-creation calls that pass ctw by reference, has to be updated in the same change. Second, none of the new names may already exist elsewhere in Module1, because a clash with matching parameters would not compile, and a clash with different ones would quietly become an overload. A project-wide search for each old name should come back empty once I am done.

For tests, a clean build is the main check, because any missed caller will fail to compile. Beyond that, I want tests that pin down the behaviour the names now promise. The buffer check should return false for a null pointer and true otherwise. The deleting destructor should free the object only when bit 0 of flags is set. Ctor and Dtor on the same lock should enter and then leave the section exactly once. Assign should return its first argument. The thread procedure should return 0 both for a null parameter and for a valid one.